The work-order certification goal does not count objectives that players complete during a run. It listens for game-state changes and completed objectives through an older event hub and game-state object, not the event service and game session the rest of the game now uses, so it never hears the events it needs. The goal should start counting completed objectives once the game is in gameplay, stop counting when gameplay ends, and report completion once its required amount is reached.

Right now the goal's activation subscribes to GameStateChangedEvent through Core.Instance.EventSystem. It subscribes to ObjectiveCompletedEvent straight away only if Game.Instance.CurrentState is GameState.RunInitialized. In OnGameStateChanged it reads NewGameState and PreviousState to add or remove the objective listener, and Deactivate removes both listeners. Those types come from the GameUI namespace. Other code raises and listens for events through Services.Events, and the state lives on GameSession with CurrentGameState and a GameSession.GameState.Gameplay value. So the goal is probably subscribed to a hub that never receives these events, and it checks a state that never becomes RunInitialized. That is why progress never moves.

I'll keep the structure: the state listener for the whole active lifetime, and the objective listener only during gameplay. I'll move every call to Services.Events.Register and Unregister, check GameSession.CurrentGameState against GameSession.GameState.Gameplay, read the event's GameState and PrevGameState fields, and drop the GameUI using. The initial check in activation still matters, because a goal can be initialized when gameplay has already begun. Deactivate unregisters the objective listener unconditionally, so I should confirm that Unregister tolerates a handler that was never added. I should also check whether a Gameplay-to-Gameplay state event could register the handler twice.

A test should set GameSession.CurrentGameState to Gameplay before initializing a WorkOrderGoal that needs two objectives. It should complete one objective and assert that the amount completed is 1 and the goal is not complete. It should then complete the second and assert that the goal is complete and that exactly one GoalChangedEvent names it. The test must restore the previous state and deactivate the goal afterwards. This relies on GoalChangedEvent.GetEvent filling in ChangedGoal, SetGoalToComplete on the base goal, and ObjectiveCompletedEvent exposing a count of completed objectives.